The comments and XML doc summaries in this prediction/reconciliation code cite section numbers such as §5.8, §7.5, §10.5.2, §11.2, §11.3, §11.4, §13.3 and §15A. Nothing in the code base defines what those sections belong to. Readers are sent to a reference that means nothing to them, and IntelliSense tooltips show the same noise. Please strip these section references so every comment reads on its own, while keeping its actual explanation intact. Behaviour must not change at all. This is documentation cleanup only.

The file documents its prediction logic with comments that lean on section markers. The render vclock summary mentions §5.8. The test-injectable vclock summary cites §7.5. The unlabelled-input guard in the apply path says "(§11.3)". The world-snapshot staleness check says "(§11.4)". The mass refresh after a handover cites §15A, the turn-direction re-anchor cites §10.5.2, and the F2FrameTick summary cites both §11.2 and §13.3. Each comment already explains its rule in plain words, so the markers add nothing a maintainer can use. They only suggest that some outside document is authoritative.

The sensible fix is to delete each marker and keep every explanatory sentence word for word. I considered rewording or expanding the comments to stand in for whatever the sections said. That risks inventing intent the code does not show, so I'd rather only trim. Where a marker sits in parentheses at the start of a comment, as with "(§11.3)" and "(§11.4)", the sentence still starts cleanly once it is gone. Where it sits just before a full stop, as with "vclock (§5.8)." and "represented tick (§13.3).", I have to close the gap so the punctuation stays right. Where it ends a clause, as with "every epoch (§10.5.2), server or replacement", the comma that follows should still read naturally.

I need to watch the XML doc comments in particular. Those on the render clock, the test-injectable clock and F2FrameTick must stay well-formed. The see and paramref elements must be untouched so the doc build does not warn. The F2FrameTick summary spans three lines, and its closing summary tag must stay on the last line.

No executable statements change. The CanApplySequence guard, the snapshotTick comparison against _f2SnapshotTick, the RefreshMassRepresentation call, the TurnDir normalisation via YawControlLaw.NormalizeTurnDir, and the RequireAbsolute and RequireWorld checks all stay as they are. So no new test is needed. The existing tests only have to keep compiling and passing, which confirms nothing moved.

Before finishing I will probably search the rest of the project for other "§" markers, since the same habit may exist in sibling files. This change itself is limited to this file, though, and anything found elsewhere would be a follow-up.